The SFR package tool has several failure paths that leave the form in a bad state. If the chosen rating table cannot be read, the form still records its file name. That empty entry then wins over any geometry table when the data is checked. If an inflow or diversion point shapefile has no features, the user sees a null-reference error instead of a useful prompt. If making the gridded stream throws, the processing panel stays up and the tabs never come back. Each of these should fail cleanly: keep the earlier state, or tell the user what is wrong and let them try again.

Today, buttonGetRatingTable_Click creates a new RatingTableInformation and assigns it to _ratingTable right away. It sets RatingTableName and only then calls GetTable. When GetTable returns null, _ratingTable already points at an object whose name is set but which has no usable table. The existing comment says checkForValidData then takes the rating-table branch ahead of any geometry table. So a failed read does more than nothing: it quietly swaps in a broken rating table. The fix is to build the new object in a local variable and assign it to _ratingTable only when GetTable returns a table. This keeps the stated intent that fields picked for an earlier table do not carry over, because a successful read still replaces the whole object. A failed read now leaves the earlier rating table as it was. I could instead reset _ratingTable to null on failure. But that would throw away a good earlier choice because of one bad pick, which is worse.

The inflow and diversion shapefile handlers check Z-awareness with fc.Search(null, false).NextFeature().ShapeCopy chained on one line. On an empty shapefile, NextFeature returns null, so ShapeCopy throws a NullReferenceException. The inflow handler's comment admits the catch below then shows the raw exception text. I want to split that chain apart: take the cursor, read the first feature, release the cursor, then check for null. An empty file should be refused the same way a wrong geometry type is. That means a message asking for a point shapefile with at least one feature, then calling the same click handler again so the dialog reopens, then returning. Releasing the cursor with Marshal.ReleaseComObject, guarded by Marshal.IsComObject, frees the ArcObjects cursor right away. Otherwise it waits for the garbage collector and may hold a lock on the shapefile, so it is worth doing while I am touching these lines anyway. This file needs a using for System.Runtime.InteropServices. The same pattern is needed in the stream, model grid and other point-shapefile pickers in the sibling forms, with "line" and "polygon" in their messages.

Reopening the dialog by calling the handler again matches what the wrong-type path probably already does. I should confirm that the first feature is still the only one checked for Z. Other features are still assumed to match it, and that does not change.

For the gridded stream button, saveInfo, the panel swap, the GridStream construction and MakeGriddedStream all run with nothing guarding them. If MakeGriddedStream throws, tabControl1 stays hidden and panelProcessing stays visible, so the user is stuck on the processing screen. I will wrap that block in try/catch/finally. The catch shows ex.ToString() and returns, so the "Done making gridded stream" message does not appear after a failure. The finally brings the tab pages back and hides the panel whether or not gridding worked. saveInfo stays inside the try, before the long run, so settings are still on disk if gridding fails. The SFR output button in a sibling file gets the same treatment.

Knock-on fixes belong with this. Field-validating handlers that write into _inflow or _diversion need null checks, because a user can focus those combo boxes before any shapefile has loaded. The empty-name case in the stream validating switch should fall to default rather than to the geometry ID field, so a blank control name does not overwrite GeometryIDField.

Tests should cover three things. An unreadable rating table after a good one must leave the first table's name and fields unchanged. An empty point shapefile must show the message and reopen the dialog rather than throw. A forced exception in MakeGriddedStream must show the error, leave the tabs visible and the processing panel hidden, and not show the done message.